The External Links page breaks when its localized strings are inserted into the inline Init script. The path label ("kFRMExternalLinks_Path") and the predecessors tab caption ("kFRMExternalLinks_PredecessorsTab") are emitted straight into JavaScript. They are not string literals and not escaped for script, so ordinary text yields invalid script or an undefined identifier. Init then fails. The path name and value fields stay empty and the predecessors caption is not set. Both values should reach the script as proper string literals, with quotes, backslashes and similar characters in any translation handled correctly.

In the generated page's Init function, the server writes `p = ` followed by `mpp.Lang.ValueForKey( "kFRMExternalLinks_Path" )` and then a semicolon. The script then splits p on "." and fills pathName and pathValue. Further down, the predecessorsCaption innerText is assigned from `mpp.Lang.ValueForKeyJS( "kFRMExternalLinks_PredecessorsTab" )`, again with no surrounding quotes. A comment above that call says ValueForKeyJS is used because the value goes straight into script text.

The cause is the same in both places. The localized text lands in the script as a bare token rather than a string literal. For the path, there is a second problem: ValueForKey probably applies no JavaScript escaping at all. A value like "a.b.c" becomes a property lookup on a probably undefined identifier, and anything with spaces is a syntax error. ValueForKeyJS probably escapes for use inside a literal, but an escaped value without delimiters is still not a string.

The fix is to wrap each value in single quotes on the server side. The path also switches to ValueForKeyJS so both calls go through the same escaping. One alternative is to move the quotes into the surrounding template text. That would split them across two Write calls and make the pairing easy to break. Another is to have the helper return a quoted literal, but other callers of ValueForKeyJS may rely on its current unquoted output. I still need to confirm that ValueForKeyJS escapes single quotes and backslashes, not just double quotes. Otherwise a translation containing an apostrophe would end the literal early. I'll update the comment so it says why the quotes are there.

A test should render the page with translations that contain an apostrophe, a double quote, a backslash and several dots. It should then check two things: that the emitted script parses, and that Init sets pathName to the last segment and pathValue to the earlier segments, each followed by ".". It should also check that predecessorsCaption shows the exact localized text. A single-segment path is worth covering too, where value should come out empty.